The FlowchartController in our Unity project uses vague or oddly cased local and parameter names. These include a string called `str` that holds the saved current block name, a local `BlockName` in PascalCase, an `OnCommandExecute` parameter named `CommandIndex`, and a `BackupData` constructor argument also called `str`. This makes the resume and history logic harder to read and review, and it clashes with the camelCase naming used elsewhere in the file. Please rename these so each name says what it holds and follows camelCase. Behaviour, PlayerPrefs keys, and any serialized field names must stay exactly the same.

The resume path reads the "CurrentBlock" PlayerPrefs value into a local named `str`. It deletes that key, writes the value under "backup", sets "registeredForNotifs", saves, and then, if the value is non-empty, looks the block up in `flowchart1`, then `flowchart2`, then `flowchart3`. Nothing in that flow is wrong. The name `str` just hides that the value is a block name, so I'll call it `currentBlockName`. The history lookup reads "HistoryBlockName" plus an index into `BlockName`, which looks like a type or property rather than a local. It becomes `blockName`.

In `OnCommandExecute`, the third parameter is `CommandIndex`, while its neighbour is `maxCommandIndex`. That inconsistency is the whole problem. I'll rename it to `commandIndex` and update the two places that copy it into `BackgroundWatchHandler.watchProgressIndex`, in the Menu branch and the Say branch. This method is probably hooked up as a delegate or event handler, and C# binds those by position and type, not parameter name. Still, I should search for any call that passes it as a named argument. I expect none, but it's worth confirming.

The `BackupData` constructor takes `str` and assigns it to the public field `currentBlock`. The obvious rename is to make the parameter `currentBlock` too. That shadows the field, so the assignment has to go through `this.currentBlock`. Otherwise it assigns the parameter to itself and the field is silently left null, which is the one real trap in this change. I prefer matching the field name over inventing something like `blockName`, because it reads naturally at the construction site. The public field name `currentBlock` must not change, since `BackupData` is likely serialized, for example via JsonUtility, and renaming the field would break existing saved data.

Everything else stays as is: the PlayerPrefs key strings, the lookup order across the three flowcharts, the null checks, and the watch-handler assignments. These are purely local identifiers, so no other file should need edits. The exception is a caller of the `BackupData` constructor that uses a named argument `str:`, which I'll check for.

For verification, the existing behaviour is what matters. Set "CurrentBlock" to a known block name and confirm that after the resume path runs, "backup" holds the same string, "CurrentBlock" is gone, and the block is found. Constructing `BackupData` with a value should give a non-null `currentBlock` equal to that value. That check specifically pins down the shadowing issue. Also confirm that a Say or Menu command still sets `watchProgressIndex` to the index passed in.